Several read methods in the generic Mongo repository give their result a temporary local name and then return it on the next line, with no other use for the variable. This covers the three pipeline Find overloads and the two paginated pipeline methods. The extra step adds noise and makes these simple pass-through methods look like more than they are. They should return the computed value directly, with identical results and exceptions.

Today each of the three `Find` overloads (for `PipelineDefinition<T, BsonDocument>`, `PipelineDefinition<T, T>` and the generic `PipelineDefinition<T, K>`) awaits `_collection.Aggregate(pipelineDefinition).ToListAsync()` into a local called `results`. It then returns that local. The two pagination methods do the same with `response`. They build the value with `PaginatedList<T>.CreateAsync` or `PaginatedList<K>.CreateAsync`, passing `items.AsReadOnly()`, `(int)totalItems`, `page` and `pageSize`, and return it. Nothing else reads these variables, so they are only clutter.

I'll return the expressions directly. For the `Find` methods I keep the `async`/`await` form rather than returning the task itself. This keeps the method signatures unchanged and keeps exceptions surfacing the same way from the awaited call. For the paginated methods, the `CreateAsync` result is currently returned without being awaited. Despite the name, I leave that as it is and keep returning the same expression unchanged. The surrounding facet handling stays as it is, including the `?? 0` default for `totalItems` and the cast to `int`.

This is purely a readability cleanup, so there are no new edge cases. Behaviour should be byte-for-byte the same. Existing tests of the repository's pipeline `Find` and paginated queries should keep passing unchanged. A test worth having checks that pagination still reports the total count and page metadata, including the zero-total case when the facet result is null.